The local names in the grid layout and totals code of this form are hard to read, and the same kind of code in related forms and report viewers uses different names. The grid is reached through an extra alias with an underscore name (`_Tablo`). The bound table is called `_DataSource`. The amount per row is `tl`, even though it holds dollars, gold and goods too. The edit dialog variable has a misspelled name. I want clear, consistent Turkish names that say what each value is, so the summing logic is easier to follow and check. Behaviour must not change at all.

Right now `DatagridDurum` copies `this.dgvKisiyeaitislemler` into a local `_Tablo`. It then sets visibility, header text, sort mode, width, alignment and the `#,##0.00` format column by column through that alias. The alias is the same object as the field, so it adds an extra name without saving anything. Readers have to check that it really points at the grid. The underscore-capital style also differs from the other locals in the file except `_DataSource`.

The listing method that runs `sorgu` fills a `System.Data.DataTable` named `_DataSource` and binds it to the grid. It calls `DatagridDurum`, then loops over the rows. In each row it reads `tutar`, `yapilanislemturu` and `Veriler.tutarcinsi`. The amount goes into a local `tl`. That name suggests Turkish lira, but the switch on `tutarcinsi` adds the same value to dollar, euro, gold, cheque and goods totals for codes "2" to "6". This invites the wrong reading that a conversion to TL happened. Naming the local `tutar`, after the column it comes from, describes it correctly. `_DataSource` becomes `tablo`, which matches the sibling form whose loop already reads `tablo.Rows[i]`. There, `toplam` is becoming `tutar` too, so both totals loops will read almost the same.

For the grid layout I drop the alias and use `dgvKisiyeaitislemler` directly, instead of just renaming `_Tablo` to something nicer. A renamed alias would still be a second name for one object. The code also hints at a bigger cleanup: the header/visible/sort/width blocks repeat for each column and could be driven from a small table of settings. I am not doing that here. It would change the shape of the method and mix a refactor into a naming pass. The goal is a change that is obviously behaviour-neutral. The hidden columns (`kisikodu`, `Id`, `Veriler.tutarcinsi`, `yapilanislemturu`), the headers, widths 100/70/50/300 and the amount format all stay exactly as they are. The comment saying the layout must run after binding also stays true, because the call order does not move.

In the edit handler, `frmKayittuzenlemem` becomes `kayitduzenleme`. The flow stays the same: if `frmTumislemler.Verilerid` is not null, show `frmKayitDuzenleme` as a dialog, then call `SorguListele(OrtakIslemler.sonsorgu)`. Other files get matching renames, such as `cmd` to `adaptor` for an `OleDbDataAdapter`, and `txtTarihaRalik`/`txtAltinCetdurum` to clearer forms. The report object keys like `"textTariharalik"` and `"textAltinNetDurum"` must not be touched, because they are looked up by name in the report definition.

The risk is name clashes. I need to check that this class has no field or property named `tablo` or `tutar` that the new locals would shadow. If one exists, it could silently change which value the loop reads or writes. The string key `"tutar"` in column lookups is unaffected, since it is a literal. Every use of the old locals must be replaced, or the build breaks. That is easy to catch at compile time, but I still want to read each switch arm, so that no `+= tl` is left or wrongly mapped to a different total.

A test should confirm that nothing observable moved. For a fixed set of rows with each `tutarcinsi` from "1" to "6", with "A" and "V" codes, plus an out-of-range kind and another operation code, the twelve received/given totals should equal what they were before. The out-of-range and other-code rows should still appear in the grid and add to no total. The grid should show the same visible columns, headers, widths, non-sortable mode and right-aligned `#,##0.00` amounts.